The client's hand-written protobuf serializer for MasterChallengeStatus has fallen behind the shared enum. It still refers to Ready and Complete and knows only wire numbers 0 to 2. The enum now uses NotStarted and Defeated and has three more states: Failed, Expired and Locked. Today this code no longer matches the enum, and any challenge in one of the newer states cannot be sent or received, because the writer and reader throw on it. The serializer should handle every current status, and its wire numbers must agree with the other MasterChallengeStatus serializer.

Right now the write switch maps MasterChallengeStatus.Ready to 0, one member to 1 and Complete to 2. Any other value goes to ThrowEnumException. The read switch mirrors this: 0 becomes Ready, 1 the middle member, 2 Complete, and other numbers throw. The comment explains that the numbers are fixed on purpose, so renaming a C# member leaves the wire format alone, but adding a member needs a new case in both switches. That is the situation here. Ready and Complete have become NotStarted and Defeated, and Failed, Expired and Locked are new. The code now refers to members that probably no longer exist, and it would reject the new ones.

I'll keep the explicit-number style and not switch to casting the enum to an int, the way the achievement serializer does. The comment makes clear that the wire numbers have to stay stable whatever the ordinals are. So NotStarted keeps 0 and Defeated keeps 2, which preserves old data that meant "ready" and "complete". The new members get 3, 4 and 5. The other MasterChallengeStatus serializer uses NotStarted 0, InProgress 1, Defeated 2, Failed 3, Expired 4 and Locked 5, so I'll use exactly those numbers. Otherwise the two paths would decode each other's output as different states. I'll leave the wire-1 case as it is, but it's worth checking that it names InProgress as the other serializer does.

The default branches still throw in both directions, so an unknown value is never written as a raw number and an unknown wire number is never silently accepted. I'll update the writer comment so it no longer says "three known members". Whether the server's numbering agrees with 0 to 5 still needs a look.

A test should round-trip each of the six members and check the exact number written: NotStarted 0, InProgress 1, Defeated 2, Failed 3, Expired 4, Locked 5. It should also check that reading 6 throws, and that the same numbers come out of the other serializer for the same enum.